In MusicManager, the local variable holding the music prefab's name length is misspelled "Lenght". Fix the spelling so the code reads correctly and is easier to search. The behaviour must not change: the sources should still be named like "Music_0" and "Music_1".

After creating the two music sources, the setup code stores musicSourcePrefab.name.Length in a local named musicPrefabNameLenght. It then uses it to cut the "(Clone)" suffix off each instantiated source's name and append "_0" or "_1". The only problem is the misspelling. Anyone searching for "Length" misses it, and it looks careless next to the comment that explains the naming.

I'm renaming the local to musicPrefabNameLength and updating both Substring calls that use it. Because it is a method-local variable, nothing outside this block can refer to it, so no other code needs to change. The Substring bounds, the suffixes and the assignments to _activeId and _activeSource stay exactly as they are. A test only needs to confirm that the two sources still end up named with the prefab name followed by "_0" and "_1".